In the backup and restore routines, the local variable that holds the SQL batch sent to the server is called `ruta` ("path"). That name is misleading: the methods also take real file paths (`destino` for the backup, `origen` for the restore), so a reader can easily mistake the batch for a path. Similar unclear names exist in other data-access code, such as a command object called `MyCommand2`. The wanted outcome is that these names say what they hold. This makes the code easier to read and maintain. Behaviour, including the exact SQL sent to the server, must not change.

Both methods build one string of T-SQL and pass it to a `SqlCommand`, which runs it with `ExecuteNonQuery`. The backup method sets the database to single user, runs BACKUP DATABASE to `destino` with NOINIT and CHECKSUM, looks up the newest backup set position in msdb, verifies that set with RESTORE VERIFYONLY, and returns to multi user. The restore method starts with `Use Master`, switches to single user, finds the newest position for `origen` in msdb, restores with REPLACE, and returns to multi user. In both, the string lives in a variable named `ruta`, even though it is a query and not a path.

The cause is only naming. `ruta` sits beside parameters that really are paths, and that makes the code harder to follow than it needs to be. Since the string is a query, I am renaming it to `consulta`, which fits the Spanish naming used elsewhere (`conexion`, `comando`, `realizado`). I considered splitting the batches into several commands or reworking how they are built. That would change what runs on the server, and this task is only about readability. The right scope is a rename with the SQL text kept character for character.

The scoping differs between the two methods, so I need to rename every use. In the backup method, `ruta` is declared before the `try`, initialised to an empty string, and assigned inside it. In the restore method, it is declared and built up with `+=` before the `try`, and only the `SqlCommand` construction is inside. I still need to check the catch and finally blocks, and any logging in these methods, for leftover references to `ruta`. The compiler will flag any that remain. I also need to make sure that no other member of the class is already called `consulta`.

This cleanup is not limited to this file. Another data-access class names its insert command `MyCommand2`, and I am renaming it to `comando` so that it matches the name already used here. Other classes probably have the same kind of naming and need a look. The same rule applies to each of them: only the identifier changes, and the SQL text and parameter names such as `@codigo` and `@nivel_educ` stay exactly as they are.

A test should show that behaviour is unchanged. For a given database name and path, the backup and restore batches should be the same strings as before, including the `Identificador` and `Literal` wrapping and the separators. The backup batch has no semicolons between its statements, while the restore batch uses them, and that difference has to be kept too. The methods should still return `realizado` as true on success. A clean build with no remaining references to `ruta` or `MyCommand2` is the main check, and a backup followed by a restore against a test database confirms that both still work end to end.